The cheque and deposit report code in the data-access layer refers to enum members by names that the shared Utilities enums probably no longer define. These are the sanad type, the cheque operation, the payable/receivable flag and the bank radif type. Until those references use the current member names, this layer cannot build against Utilities. The bank-deposit report, the cheque-book leaf listing and the new-cheque matching must keep returning the same rows they are meant to return. That includes the d_p text comparisons and the integer operation codes placed in raw SQL.

The deposit-to-bank query filters roozheader rows by comparing TypeSanad with clsMath.val_intEnum of EnSanadType.SanadCheckJari. The cheque-book listing gets its bank radif types through GetTypeRadif(EnGetTypeRadif.TypeRadifChekAmaliatHesabBank). It builds raw SQL that takes d_p names from clsFenvoTia.GetNameESetrr(EnD_P.Pardakhtani / Daryafteni) and excludes operations valued EnAmaliatChek.Barghasht and Pardach. It then reloads operation rows with EnAmaliatChek.Khali and EnTypeRadifChekAmaliatHesab.TypeRadifChekAmaliatHesabBank, and matches d_p against EnD_P.Pardakhtani.ToString() and Daryafteni.ToString().

The related files are moving to the same naming. EnAmaliatChek gets Persian members such as هیچکدام, برگشت_چک_دریافتی and پاس_چک_پرداختی. EnD_P uses P and D. EnGetTypeRadif has Bank, DarPar and All, and the selector enums use non. So the cause here is probably plain name drift: this file still spells the old members.

The straightforward fix is to point each reference at its current counterpart. EnSanadType.سند_حسابداری replaces SanadCheckJari, EnGetTypeRadif.Bank replaces the long bank name in both places, and EnD_P.P and D replace the spelled-out forms. برگشت_چک_دریافتی goes in the Barghasht exclusion, پاس_چک_پرداختی in the Pardach one, and هیچکدام where Khali was passed. For the type argument of selectInDT I will pass EnTypeRadifChekAmaliatHesab.non. Bank filtering already comes through the _typeRadif list, so a neutral value there seems to be what the method expects, but I still need to check how selectInDT treats that parameter. I am not adding aliases or compatibility members to the enums. That would leave two names for one value, and the other files are already committing to the new names.

Renaming is not free in several spots. Enum.ToString() returns the member name, so the LINQ filter p.d_p == EnD_P.P.ToString() now compares against "P" and "D". That is only right if the d_p values in the chekheader rows are those letters. The sibling file's comparison of D_p with typeChek.ToString() suggests they are, but I want to confirm against real data. In the same way, GetNameESetrr and val_intEnum feed strings and integers straight into the SQL text. The new members have to carry the same text and underlying values as the ones they replace, or the WithBarghasht and WithPardakht exclusions and the d_p filter will quietly change which cheques appear. The sanad-type mapping needs the same check: SanadCheckJari and سند_حسابداری do not obviously read as the same kind of document, so I must confirm they share an integer value before trusting the report.

Beyond this file, anything else that names the old members has to follow, and the compiler will list those places. The comment on the GetTypeRadif line about bank-role accounts still applies after the rename. The date and sanad-number bounds in the deposit query stay as they are.

A test should run the bank-deposit report over a fixed roozheader set and check that only rows of the intended sanad type within the azTarikh/taTarikh and AzSanad/TaSanad bounds come back. For the cheque-book listing, I want a case with one payable and one receivable cheque. It should run with WithBarghasht and WithPardakht toggled, and assert that returned cheques whose last operation is a returned or paid cheque are excluded only when the matching flag is set. It should also assert that the new-cheque join still finds rows whose d_p is stored as P or D.